Loading a register file that also contains the single "Software:" line of older products, which carries name, version and date together, wrongly treats that line as a header. It should be skipped like other non-register lines, so the Software, Version and SW-Datum labels keep the real header values.

The loader probably decides whether a line is a header from its "Software:" prefix alone. It fills lbSoftwareData, lbVersionData and lbSWDatumData from the header lines and the data buffer from the "Register NNN:" lines. When a later line such as "Software:  FT636  v1.05  12.03.2005" appears, it likely replaces the correct "Software: Test" label. The cause is that older products write everything on one Software line, while the newer format splits it across Software, Version and SW-Datum lines. I want to recognise that combined form by its content, with the version and date tokens after the name, rather than by where it sits in the file. A rule like "only the first Software line counts" would probably break on files that list the combined line first, so content matching seems safer. I still need to look at how the loader matches the prefix, including how it handles extra spaces.

The existing test, LoadFillsTheDataBufferAndHeadersAndSkipsOtherLines, gets one more input line: the combined Software line, placed after "some note" and before the register lines. Its assertions stay as they are. The labels must still read "Software: Test", "Version : v2.01" and "SW-Datum: 01.02.2026". The data buffer must still hold exactly 001=00FF, 002=12345678 and 010=1. This shows the extra line is ignored without disturbing the registers that follow it.